The UI tests in this test file spell out every WinForms and reflection type in full: System.Windows.Forms.Control, Message, ErrorProvider, DialogResult, ComboBox, Button, ToolStripButton and ToolStripMenuItem, plus System.Reflection.BindingFlags and TargetInvocationException. These long names make the already dense test bodies hard to read, especially the one that simulates a mouse click on Re-Export Batch, where one statement runs far off the screen. The tests should use the short type names like the rest of the file does, with no change to what any test does or asserts.

Most of this test file already relies on namespace imports: System, System.Data, System.IO, System.Linq, the CashbookUtilities2 model and tools, and landanix.Database. Only the WinForms and reflection types are written out in full. The worst case is the Re-Export Batch test. It builds a NonPublic | Instance BindingFlags value, looks up Control.WndProc, and invokes it on btnViewTemplate with WM_LBUTTONDOWN and WM_LBUTTONUP messages built with Message.Create. It catches TargetInvocationException to get the real exception, reads errorProvider1 through reflection as an ErrorProvider, and finally sets the form's DialogResult. Almost every line there carries a System.Windows.Forms or System.Reflection prefix. The batch-delete test and the show-sent toggle test do the same with ComboBox, Button, ToolStripButton and ToolStripMenuItem.

The fix is to import System.Reflection and System.Windows.Forms at the top and drop the prefixes. I could use using aliases for just the types involved, or leave the long names in place. But the file already handles System.Data and System.Linq with plain imports, so two more plain imports is the consistent choice. It also makes the click simulation readable at a glance, which matters because that test captures subtle behaviour: a click arriving while focus is in the batch lookup, as Mono delivers it.

The real risk is name clashes. Bringing all of System.Windows.Forms into scope makes names like Control, Message, Button and DialogResult resolve there. If CashbookUtilities2.Model, CashbookUtilities2.Tools or landanix.Database also declares a type with one of those names, the short references become ambiguous. I still need to check those namespaces; the compiler will flag any collision, and an alias would fix it. System.Data and System.Windows.Forms don't share the type names used here as far as I know, but the build will confirm it. DialogResult.Cancel is used inside a lambda in the test class, not inside a Form subclass, so the name should bind to the enum type rather than to a property. I will keep the literal message constants (0x201, 0x202), their comment, and the lParam packing exactly as they are, since only names are being shortened.

Nothing else in this file has to follow. Other test files are being tidied at the same time: a bank-list assertion moves next to the database-version check, and one test is dropped from another file. Those are separate and don't depend on these imports. I'll keep this file's change limited to imports and type names, so that no assertion, control name ("btnViewTemplate", "lueBatch", "edtBatchNumber", "btnDelete", "errorProvider1", the show-sent menu item and toolbar button) or message sequence moves.

This is a readability-only change, so it needs no new test. The existing tests are the check: the file must compile without ambiguity errors, and each test must behave as before. That means the Re-Export Batch test still finds no "re-exported" message and still reads the lookup's error text. The delete test still selects the first batch and clicks Delete. The toggle test still shows SENT and UNSENT in turn, with the toolbar button and menu item checked states kept in step.